The stats readout in the main menu builds its text by repeating the same clamped games-played divisor four times, once for each percentage: win ratio, big wins, bonus wins and free (scatter) wins. The repetition makes the expression hard to read and easy to get out of step if one copy is edited and the others are not. The divisor should be worked out once and shared by all four percentages. The on-screen output must stay exactly the same, including showing 0.00% when no games have been played.

Right now statsCounter.text is one long concatenation. Each of the four percentage terms reads PlayerPrefs.GetInt("Games_Played") again and wraps it in System.Math.Max(1, ...) so it never divides by zero. The numerator is cast to float, the result is multiplied by 100, and it is formatted with "n2". The comment above the block already states the intent: with no games played the ratios divide by 1 and show 0.00%. The logic is correct. The problem is the repeated clamped expression, which a future edit could change in one place and not the others.

I'll compute an int, ratioGames, once just before the assignment and use it in all four divisions. It stays an int because the numerator is already cast to float, so the division is still floating-point. That keeps the arithmetic identical to today. I'm leaving the "Spins:" line reading the raw Games_Played value, not ratioGames. Otherwise a fresh profile would show "Spins: 1" instead of 0. I also thought about caching every PlayerPrefs read in locals. That would go beyond what's needed and make the change harder to check, so I'm only pulling out the shared divisor.

Edge cases stay as they are. Zero games played still gives a divisor of 1 and 0.00%. A negative stored count is also clamped up to 1. Nothing outside this method needs to change. A test should set the PlayerPrefs keys and compare the full text before and after. It should cover zero games played, a normal count, and win counts that produce non-round percentages, so the "n2" rounding is checked too.